The level-play tests never exercise the player's basic move, which is dragging the gate's number onto an empty box with a real touch gesture. Existing tests place numbers directly. We need coverage showing that a drag from the gate to an empty box puts that same number in the box, makes the box full in the matrix, shows its view there, and costs exactly one move.

The level-play tests already check side clearing, scoring and the moves counter, but they set up boards by putting numbers straight into boxes. Nothing drives the actual input path from the gate's FullNumeView to a box, so a break in drag handling, drop detection or the hand-off from gate to box would go unnoticed. I want a test that starts level 14 in MOVES mode with 10 moves and keeps the gate's NumeModel. It should find the gate's view through the "Gate" tag, drag with EasyTouch.Drag to Box5's position, and run the player loop. After that, exactly one box should be occupied, (1,1) should be full, IMatrixNumes should hold the same NumeModel instance for BOX5 (Assert.Same, not just equal), moves should drop to 9, and Box5 should own a FullNumeView child.

A drop only resolves to the right box if the boxes are laid out where the touch expects them. The scene builder sets local positions before building the gate and boxes, and children keep their world place when parented. So it has to move each part after building it, and the boxes need to be larger and further apart, since a boss's power lands 5 units above its box and takes the nearest box. The test itself does not reach into those details. It only relies on positions read from the scene.